The JSON reader has redundant casts. In both places where a byte array is built from parsed list values, `(byte)Byte.Parse(...)` casts a value that is already a byte. This clutter hides which conversions actually matter. Clean these up without changing what gets written to the output files.

In both loops, each element of the list (`byteDataList` in one, `dataList` in the other) goes through `Int32.Parse` on its string form. A negative value is masked with `& 0xff` and cast to byte, which is a real conversion and stays. Any other value goes through `Byte.Parse`, which already returns a byte, so the `(byte)` in front of it does nothing. I drop that cast in both places and leave the `Int32.Parse` check and the masking branch as they are. The animation helper in the GUI code is being cleaned up the same way, removing `(int)` casts on values that are already int.

Behaviour stays identical. Values from 0 to 255 parse the same way. A value above 255 still makes `Byte.Parse` throw, with or without the cast, so I am not changing that edge case here. A test can check that a list holding negatives, zero and values up to 255 gives the same bytes and file contents as before.